Four test classes each carry their own copy of the code that polls the binary play log, reflects into GameData's type table and decodes the records. The copies have already drifted. Tests should read the play log one shared way, so fixes and format changes happen once.

Today ReadLog in this class gets GameData's private static "types" map by reflection. It then spins EngineLoop.RunUntil with a 500 limit, sleeping 10 ms per pass, and reopens LogFile with FileShare.ReadWrite. It decodes each record by its ushort type id until it has at least count actions. SessionTests, SoccerTests and MultiplayerTests each have near-identical copies, and they differ slightly. MultiplayerTests skips the File.Exists check. Only this class and MultiplayerTests wrap RunUntil in Assert.True. This class reads LogFile, while the others build the path from DataPath and ConfigFile.UserId plus ".data".

I'm moving the loop into GameTest as one helper that takes a predicate over the decoded list. Each caller then states only its stop condition, here Count >= count. I still need to confirm that LogFile resolves to the same path the helper builds. The helper returns the records without asserting that RunUntil succeeded. So a timeout here now returns a short list instead of failing inside ReadLog, and the callers' own checks have to catch it. I should verify that the tests using ReadLog assert on the count or contents. A test should confirm the shared reader still yields the expected actions for this class once the writer flushes.